The search for diagnostic use case activity versions filters on a hard-coded activity type ID of 17. That number says nothing to readers and breaks silently if the ID ever moves. The filter should name the diagnostic use case activity type explicitly, and query results must not change.

Right now the query built with QueryType.SearchActivityVersions adds an ActivityTypeID equality argument with the literal 17. Only the comment above it tells a reader that this means "use case". The very next argument, ApplicationScopeID, already casts an enum value (softwareScope) to int, so the code has a clear pattern for typed IDs. I want to follow that pattern and pass (int)ActivityType.DiagnosticUseCase. A named local constant in this class would also work, but it would stay local and duplicate knowledge that belongs with the other activity types.

The ActivityType enum probably needs DiagnosticUseCase added, or at least checked, with its value fixed at 17 so the query sends the same argument to the data layer. Other places that may use the raw 17 for this type still need a look. A test should check that the built Query carries ActivityTypeID Equal 17, and that the ApplicationScopeID and optional end-date arguments are unchanged.